The series context and axis types use opaque member names: flb and flc for the axes, fju for length, fiw and fix for the range, civ for value-to-pixel conversion. This makes chart layout code, such as the bubble marker sizing, hard to read and maintain. They should have descriptive names, with behaviour unchanged.

In the bubble layout, the largest marker size is the smaller of the two axes' pixel lengths times marker.fqi. Each point is placed by converting its X and Y values through civ on each axis. civ maps a value from the fiw..fix range onto 0..fju pixels, and it returns 0 when the range is empty. None of this is wrong. The names just hide what is meant, and the comments have to echo the opaque names. I am renaming the fields on SeriesContext and Axis2, and the conversion method, to XAxis, YAxis, Minimum, Maximum, Length and ToPixels. Only the declarations and their callers change, not the arithmetic.

Because these are public fields and a method, every user has to be updated together. That includes the line, area, candle and financial layouts, index-range code, the anchor clipping rectangle and the place where the X axis is built. A wider search across the project is still needed. I am leaving fqi, fqj and fqk on the marker alone for now. Existing rendering tests, or a snapshot of bubble positions and sizes, should show the output is identical.